Continuous RC beams can be saved to XML but cannot be loaded again, so any detailing set up for a continuous beam is lost once the file is closed. A saved beam should come back with its identity, story, offsets, end points, materials, design points, spans, supporting columns and walls, section ranges and similar lines. The plan view also has only the web outline. It needs each beam face as a separate shape with its own elevation: the soffit, and the top face where no slab covers it. This lets the plan drawing show depth correctly.

Today the continuous beam has WriteToXML and WriteXSRangeToXML but no reader, so the project can write beams out but cannot restore them. In plan, GetWebPolygonsInPlan builds one outline per section range in the beam's local axis, with X along the centreline from Pt1. It then rotates the result by the negative of CLine.AngleDeg and moves it to Pt1. None of its polygons carries a level, so a plan view cannot tell the soffit from the top surface, and cannot tell where a slab already hides the top.

For reading, I mirror the writer. The reader loops over lines until it reaches the end tag. Scalar tags go straight into their fields. PT1 and PT2 are attribute pairs that I look up by X and Y. The nested nodes (MatProps, DsnPoints, SDRCBeams, the upper and lower columns and walls, XSection and SimilarCLines) are handed to their own ReadFromXML with TagTextEnd as the stop tag. I still need to confirm that each of those collections has a matching reader, and that each tag string matches exactly what WriteToXML emits. The wall, column and section-object readers being added alongside this are part of that chain. The section ranges get their own private reader. Count sizes the array, and each X1 starts a new range. If Count is missing or too small, I grow the array with ReDim Preserve rather than index past its bound. InSlabCount creates a new sLines2D and resets the line counter. Each InSlabLine fills the next line from four doubles, and those start at index 1. LinIsAlive applies to the most recently read line.

For plan faces, I keep the transform pattern of GetWebPolygonsInPlan. I build rectangles in local coordinates, then rotate and move them once at the end, so both functions agree on geometry. Per range, the first range is stretched back by StartOffset and the last forward by EndOffset. The soffit is BotB wide at OffsetZ minus Depth. The top is the wider of TopB and BotB at OffsetZ. An upturn is treated differently: its top is TopB wide and its web level is OffsetZ + Depth − TopT. I considered clipping the top face against the slab outlines. That would need polygon boolean work I don't want here. Instead, I test whether the midpoint of the range's centreline lies inside any slab outline, and drop the top face if it does. The slab outlines are in world coordinates, so that midline has to be rotated and moved before the test, separately from the local rectangles. If XSRange is Nothing, the count stays 0 and an empty set comes back.

While I'm here, I tidy two spots. In GetModelIDs, Beams.Item(i) becomes the default indexer Beams(i), which should be equivalent. In GetWebPolygonsInPlan, BotB is read as a property, without call parentheses. Neither should change behaviour, but I'd like a quick build to confirm that BotB is indeed a property.

Edge cases to keep in mind are these. A beam with a single range gets both end offsets on that one range. A range whose midpoint lands exactly on a slab edge depends on how CheckPointInsideAny treats boundaries. A file written before the LinIsAlive tag existed leaves lines at their default Alive value.

Tests should round-trip a beam through WriteToXML and ReadFromXML and compare every field, including the range count, X1/X2, the in-slab lines with their alive flags, and the section. A second case should write a range count lower than the number of X1 entries and check the array still grows. For plan faces, a two-range beam with no slabs should give four polygons with the right LevelZ values and the end offsets on the outer ranges. Covering one range with a slab should drop exactly that range's top face. An upturn case should check its two levels and its top width.